The AdsManager methods have misspelled names, ShowUnityAdd and ShowHeyzappadd. They are awkward to read and easy to mistype. They should be renamed to correctly spelled names, and every call site in the train level logic should keep working as it does now.

AdsManager exposes two methods. One calls Advertisement.Show() and the other calls HZInterstitialAd.Show(), and both names are typos. The train script calls the Unity one when StepsAtEndPoint passes 200, just before LevelComplete is activated. It calls the Heyzap one on a barrier hit, before LevelFail is shown and Time.timeScale is set to 0. I rename the methods to ShowUnityAd and ShowHeyzapAd. The other way would be to keep the old names as forwarding wrappers, but that keeps the typos around and invites mixed use. A straight rename is cleaner because the class is a simple singleton with a public static Instance.

Since this is a rename, every caller has to change in the same step or the build breaks. I update both calls here and still need to search the rest of the project for the old names. Nothing else changes: the same SDK call happens at the same point, still once per outcome. A test only needs to confirm that the project compiles and that each branch still triggers its own ad.